The restart entry in the TV's options menu should only be usable while a session of minigames is actually running. Today nothing in the session flow switches it on when a session starts or off when it ends and returns to selection. Players in the lobby can then be offered a restart that makes no sense there.

In this file, the method that starts a session marks every player InGame and sets MyNetworkManager.Instance.SignInPlayersEnabled to false before loading the next level. The method that ends a session calls ResetSession and sets SignInPlayersEnabled back to true. Neither one tells the options menu anything. UIOptions exposes EnableRestart(bool), so I think the simplest fix is to call UIOptions.Instance.EnableRestart(true) right next to the point where sign-in is disabled, and EnableRestart(false) right after ResetSession. That keeps the restart state tied to the same two moments that already gate sign-in, and I don't need to track it anywhere else.

I need a using for Frantics.UIServer. UIOptions.Instance has to exist by the time these methods run. The init scene probably keeps the options window across scene loads, but I should confirm that. A test should start a session, check that restart is enabled, then end the session (automatic or not) and check that it is disabled again.